Across the unpacking fixups, every lookup of a top-level record set casts the document root to INodePath before calling GetRecSetOfTopLevel. The cast is noise repeated in many places, and it hides what the code is doing. The root should be queried directly, so the fixups read cleanly and behave exactly as before.

In this fixup, the portable-only path for codeplugs older than R12.01.00 fetches the first RadioErgonomicsWide record and the first ConventionalStatusAliasList record. Both calls go through ((INodePath)doc.Root).GetRecSetOfTopLevel. The same explicit cast shows up in the sibling unpacking fixups, for example around Display, DataProfiles, ASTROConvPersonality and CommonTypeIITrunkingSystem. I want every call site to read doc.Root.GetRecSetOfTopLevel(...) instead. That only compiles if GetRecSetOfTopLevel can be reached from the root's declared type. If it is an explicit interface member it cannot, so that supporting change probably belongs elsewhere in the project and needs a look. I would rather fix every caller the same way than keep a local helper that hides the cast.

Behaviour must not change. The version check, the IsTieredOutFromTopSet condition, the null checks and the renumbering of alias numbers from 1 stay exactly as they are. A regression test should unpack a pre-R12.01.00 portable-only codeplug with the home-mode selection tiered out from the top set. It should assert that the status alias items come out numbered 1, 2, 3 in list order, and that nothing changes when those conditions don't hold.